The application's shared classes (the main window, the serial interface and their windows and pages) are being renamed to a common prefix so that app-level code is easy to tell apart from device-specific code such as the HydroCam pages. Once that happens, the firmware-upgrade baud rate dialog still refers to the old main window and serial interface names and no longer builds. The dialog should keep working exactly as before under the new names: opening it marks selection as open, OK returns the chosen rate, Close returns 0, and the main window is un-blurred and reactivated.

Today FWUpgradeBaudrateWindow casts Application.Current.MainWindow to MainWindow in a field initializer, so it throws if the main window is of another type. It keeps the serial interface passed to its constructor in a field that is itself named SerialInterface. Because that field shadows the type name, the nested enums are written fully qualified, as TalveVio.SerialInterface.FWBaudRateSelectionOpen and TalveVio.SerialInterface.FWBaudRateStatus. With the types now App_MainWindow and App_SerialInterface, every one of those references breaks: the field types, the cast, the constructor parameter, and the five enum uses spread over the constructor, the OK handler and the Close handler.

I plan to switch all of them to the new type names and leave everything else alone. I keep the field named SerialInterface so the method bodies don't change. Once renamed, the field no longer collides with the type, and the enums could be written as App_SerialInterface.FWBaudRateStatus without the namespace. I keep the TalveVio. qualification anyway, since it stays correct and keeps this a pure rename. The dialog's own class name stays FWUpgradeBaudrateWindow, so its XAML x:Class should not need touching, though that is worth a quick look. The behaviour stays the same. Close still sets FWBaudRate to 0 with status BaudRateAcquired, so a rate of 0 is the only thing that tells Close apart from OK. Both paths still set selection to Closed, close the dialog and reactivate mw.

Outside this file, whoever constructs this dialog has to pass an App_SerialInterface. That is probably the serial interface's firmware-upgrade code, and it needs a check. The enums FWBaudRateSelectionOpen and FWBaudRateStatus still live nested in App_SerialInterface with the same members, so the values line up. A test should confirm the project builds. It should also check that opening the dialog sets BaudRateSelectionOpen to Open, that OK stores the chosen rate with Acquired and Closed, and that Close stores 0 with Acquired and Closed.